Several spawn methods in the enterable manager copy the incoming `spriteID` parameter into a local `spriteId` before passing it on. The copy does nothing except add noise and a confusingly near-identical name. The same pattern of "assign to a temp, then return or use it once" shows up across the codebase. Clean this up so the code reads directly, with no behaviour change to how orbs are spawned or activated.

In EnterableManagerScript, three spawn routines pull the first entry from `_deactiveEnterableList`, move it to `activeEnterableList`, and call `Activate` or `ActivateNonEnterable`. Each one first does `int spriteId = spriteID;` and then passes `spriteId`. The parameter is an int and nothing changes it between the copy and the call, so the local is redundant. Having `spriteId` and `spriteID` side by side in one scope invites mistakes and makes a reader wonder whether the two can differ.

I'll pass `spriteID` straight to the activation calls and drop the local. All other steps stay the same: the list removal, adding to `activeEnterableList`, adding to `availableEnterablesToEnter` in the second routine, the boolean flags passed to `Activate`, and adding to `_nonEnterableList` after `ActivateNonEnterable`. I'm not renaming the parameter, because callers may pass it by name and the name is part of the method signature. Since this is a value-type copy, there are no aliasing or timing edge cases, including across the coroutine yield. The value is read once before `StartCoroutine` runs, exactly as the local was.

I'm doing the same single-use-temporary cleanup elsewhere: the store item icon id, the crawler boss's random void sprite id, and the two guide `KeyValuePair` returns in the enemy manager. Each of those should return or assign the expression directly. No new tests are needed. The existing play behaviour is the check: orbs should still spawn with the sprite they were asked for, in the same order.